The Neptune PED wrapper in the SytaRen Droid plugin cannot be used as an ordinary IPed. Reading its Handle or disposing it throws NotImplementedException, so a plain using block around it crashes on exit, and any code that asks for the Java peer fails. The wrapper should hand out the handle of its underlying Java object and release that object when disposed. A test should cover this.

Right now the PED class in MelveDex.Engine.Plugin.SytaRen.Droid.Neptune implements IPed, but two members of that interface just throw NotImplementedException. One is the Handle getter and the other is Dispose. Since IPed is a Java-bound interface, callers probably treat Handle and Dispose as routine, and wrapping a PED in a using block is enough to blow up. The class already has a base with a real Handle and Dispose, presumably Java.Lang.Object or a subclass. So the fix is to forward to base.Handle and base.Dispose() rather than tracking a separate handle or disposal state myself. I'm leaving other stubbed members such as Version alone, because that is a separate concern.

For the test I want something that runs without real hardware. A small PedlessDal is enough. It derives from Java.Lang.Object, implements IDAL, and returns null for both CommManager and GetPed, so the PED wraps a device that has no PIN pad. I construct the PED with it inside a using block and assert that Handle equals IntPtr.Zero. That value is my assumption about what the base reports in this situation. I still need to check whether the PED constructor creates a Java peer, because if it does the handle would be non-zero and the assertion would have to change. Getting through the end of the using block is what pins down that Dispose no longer throws. The test needs new usings for Com.Pax.Dal and the Neptune namespace.